The pool and lane layout code in SADesigner uses variable names that mislead. The list of lanes collected from a parent pool's children is named as if it held tasks. Its loop variable is named as a task. The symbol picked up while scanning the active page's shapes has a meaningless numbered name. Anyone working on lane height and positioning has to re-derive what each variable actually holds. The names should say what the data is, and runtime behaviour must stay exactly as it is today. This is a readability cleanup ahead of further work on lane sizing.

The code walks `aSymParentPool.Children`. It looks each key up in `DocSink.SASymbols` and adds a symbol to `lstTaskinPool` only when its `MinorTypeNumber` equals `Utilities.SATypeNumbers.Lane`. Every entry is therefore a lane, never a task. The same list later decides whether to set the incoming symbol's Height when it is empty. It also feeds the sum in `heightAbovepinY`, which adds up the Height of each entry whose PinY formula does not contain "GUARD". The loop variable `iSymTask` has the same problem. Further down, the scan over `_visioApplication.ActivePage.Shapes` resolves each shape's unique ID to `aSASymbol1`. It skips nulls, compares PinY values and calls `RepositionOnSymbolAdd` when the other symbol's PinY is less than or equal to the incoming symbol's PinY and the Guid differs. The name `aSASymbol1` tells the reader nothing about where the symbol comes from or what it is for.

The problem is purely one of naming. "Task" is an actual symbol type in this domain, so `lstTaskinPool` actively suggests the wrong filter. That is worse than a vague name. My plan is to call the list `lstLanesInPool`, which also fixes the odd casing, and the loop variable `iSymLane`. The page-scan variable becomes `pageSymbol`, because it is the symbol behind a shape on the active page. I am keeping the existing prefix conventions (`lst`, `iSym`) rather than restyling the whole method, so the renames stay local and easy to review. I am also leaving `pinY1`/`pinY2` alone. They are paired and their use is obvious right where they are compared.

I could also remove the block inside the single-lane case. It reads `ltHeight` and `symInHeight` into variables marked with "Analysis disable once UnusedVariable" and never uses them. That is a behavioural-looking change, though. The `get_Result` call hits the Visio COM object, and I'd rather not mix it into a rename. It probably deserves its own look later.

All the renamed identifiers are locals, so nothing outside this method can depend on them. I need to update every reference inside the method: the `Add` call, the `Count == 0` check, the `Count == 1` check and the Height/PinY cell accesses. On the page scan side that means the PinY read, the Guid comparison and the `RepositionOnSymbolAdd` argument. A missed reference would simply fail to compile, which makes the rename easy to verify. I also need to make sure neither new name shadows an existing variable in the enclosing scope.

Since behaviour must not change, any test should confirm that outcome stays the same rather than probing new logic. Adding a lane to a pool with no existing lanes should still set the Height property. Adding one to a pool with several lanes should still compute `heightAbovepinY` from the non-GUARD lanes. Symbols at or below the new symbol's PinY should still be repositioned, and the symbol itself should be skipped.